The logon reports screen starts up with the wrong bottom-bar labels. The format button reads "Scope" and the sort button reads "LogonDetailedData", not the real defaults of filtering all columns with a "Contains" match. Exporting a logon or logon-failure report also fails to find the right report title. Both should work as users expect.

When the screen loads, the action button is set to "Filter", the search box is cleared, and the two bottom buttons get the text "Scope" and "LogonDetailedData". Those look like leftover internal names, not the filter defaults the grid search uses. The format dropdown built elsewhere now records its selection in Tag rather than Name. So the initial state should show "All" with a Tag of "All", and the sort button should show "Contains". That way the first search, before the user picks anything, behaves the same as choosing "All" by hand. The Tag value must match what the search code compares against, which probably means the string behind that dropdown's first item. I still need to check that.

For export, the title lookup keys GetReportItem with "Logon Report Title" or "Change Report Title". The second one doesn't even fit a logon-failure report. I'll switch to the "_LogOn_Report" and "_Logon_Failure_Report" keys, assuming LogonCommonVariables registers them. A test should export both report types and check the title, and should check the default button texts after load.